The event subscriptions in this game code use bare integer ids such as 102, 601, 602 and 998. Nothing says what they mean, and a typo between an add and a remove call goes unnoticed. Every subscription and broadcast should use a named event id instead, with the same runtime values.

This component subscribes `EditEvent` to id 102 in `Awake` and unsubscribes it in `OnDestroy`. Both calls repeat the literal, and nothing ties the two together. If one of them drifts, the listener probably stays registered after destruction. GTimePlay has a comment warning about exactly that. The names for these ids belong in the `EventDefine` enum in `Game.Proj.UI`, which other files are moving to at the same time. So I add that using directive and cast `EventDefine.EventEdit` to int for both `AddListener` and `RemoveListener`.

I keep the `EventCenter` API int-based and cast at each call site rather than adding enum overloads. That keeps the change mechanical across files and avoids touching `EventCenter` itself. The one thing to verify is that `EventEdit` really has the value 102. Otherwise broadcasters still sending the old number would stop reaching this handler. A test should broadcast an int on that id and check that `EditEvent` fires, then destroy the object and check that it no longer fires.